If Settings ▸ MQTT is opened twice and Save is pressed in the first window, the client sends the MQTT settings typed into the second window, not the ones from the window whose button was pressed. Each MQTT window's Save should send that window's own broker and port, so that what the user edited is what reaches the service. A regression test should hold this behaviour in place.

In the client's Devices_Form, MQTT_Click assigns a new PNL_MQTT to the MQTTPanel field, shows it in a form, and adds a BTN_SaveMQTT button. That button's click handler reads MQTTPanel.MQTTConfig when it is clicked, not when it is built. If the user opens the dialog a second time, MQTTPanel is replaced, so the first window's Save reads the newest panel and sends its settings with MQTT_SETSETTING. Saves with only one window open work, which is probably why this has gone unnoticed.

The fix is to capture the panel created in this call in a local and have the handler read panel.MQTTConfig. I keep assigning MQTTPanel because other code and the test probably use it as "the latest panel." The other option is to block a second window or reuse the first one. That changes user-visible behaviour and leaves the handler fragile, so binding each Save to its own panel is the smaller and more honest fix.

The test goes next to the existing online-client tests. It reuses Serve to answer the fake service queue and Pump to wait. It invokes the private MQTT_Click twice through reflection and keeps the first panel. It gives the two panels different brokers and ports (127.0.0.1:41901 and 127.0.0.2:41902), clicks BTN_SaveMQTT on the first panel's parent, and asserts that the MQTT_SETSETTING body carries the first window's broker and port. Cleanup disposes both host forms and stops the serve loop even if an assertion fails.